The title-row control reaches out and overwrites its host window's Title whenever it loads, so the taskbar and Alt+Tab text is decided by a child control rather than by the window itself. The window should own its title, and the title row should stop setting it.

Right now the TitleRow constructor hooks Loaded and calls Window.GetWindow(this)?.SetBinding on Window.TitleProperty, binding it to MainViewModel.Title. That is a side effect on whatever window hosts the control. It replaces any title or binding the window declares for itself. It runs again each time Loaded fires, which can happen more than once if the control leaves and re-enters the tree. It also quietly depends on the window's DataContext being a MainViewModel; otherwise the title resolves to nothing. I'd rather take the hook out entirely than guard it, because a title bar's job is to display the title, not to assign it.

The rest of the control stays as it is: the DataContextChanged wiring for OnVmChanged and the Vm accessor. Once the binding goes, nothing needs System.Windows.Data, so that using goes too. The host window still needs a look. If the taskbar should keep naming the open file, the window probably has to bind its own Title to the view model. A test should check that, after TitleRow loads, the window's Title is whatever the window itself sets.